The UI data code no longer matches the player, hero, goods and protocol models it reads from, so it does not build. It still expects member names and namespaces the models no longer have: the player id, the expedition hero, the hero id, the equipment's goods id, several goods dictionary fields, the goods' time field, and where the player-goods class used by the refresh-goods reply now lives. I want the UI layer to read the current model fields so it compiles, and so that equipment, goods, fight and expedition screens keep showing the right values.

Right now the UI data classes read members that the current models do not have. The fight setup takes `player.Id` for `fightinstid`. The expedition employ code adds `expeditionHeroInfo.HeroInst`. The hero code uses `hero.HeroId`. Equipment skipping tests `equip.EquipId`. The `UIEquipment(DictGoods)` constructor reads `UseLevel`, `MaxStack`, `SellGold`, `Icon`, `Name`, `Id`, `GoodsType`, `Quality`, `PieceNum.Value` and `ComposeValue.Value`. The refresh-goods handler names `Communication.InstPlayerGoods`, and `InitByGoods` reads `CreateTime`. All of these are stale against the models as they stand.

The cause is that the models were reshaped to follow the database columns and the protocol. `UIHero` now exposes a lower-case `heroId`. `ExpeditionHeroInfo` holds `Hero`. `SCRefreshGoods.playerGoods` is a list of `Communication.DbModel.InstPlayerGoods`. The player's key is `PId`, the same name the protocol uses in `EmployInfo` and `CSGetHeroInfo`. On the goods dictionary, the columns are `NeedHeroLevel`, `StackNum`, `SellPrice`, `ResourceName`, `GoodsName`, `GoodsId`, `GTId`, `GQId` and `CompoundPrice`. The enum comments now tie `EquipmentType` to `GTId` and `GoodsQuality` to `GQId`.

I could add alias properties to the models so the old names keep working. I'd rather not: the models mirror the tables and the wire contracts, and aliases would leave two names for each field. So I follow the models and change the reads here. One value has no direct column to read. The goods dictionary no longer carries a piece count, so I get the number of fragments needed from `DictGoodsBlo.GetGoodsNeedClipCount(goods.GoodsId)`. The old code unwrapped nullable `PieceNum` and `ComposeValue` with `.Value`, which would throw on a null. The piece count now comes from a lookup instead. Whether `CompoundPrice` can be null needs a check.

Some edge cases need attention. Empty equipment slots were marked by an id of 0, and I keep that test on `GoodsId`. I need to confirm that the server sends 0 there for an empty slot, and the comment above the check still says EquipId. `fightinstid` now takes `PId`, which is probably a long, so the field's type needs a look. `createUtcTime` switches from creation time to `LastGetTime`. That changes what it means: when the player last received the goods, not when they were first created. Code that sorts or ages goods by this value should still behave, but I should check that `LastGetTime` uses the same UTC unit. The `EquipmentType` and `GoodsQuality` casts now take `GTId` and `GQId`. `EquipmentType` defines values 1 to 5, and its comment says 0 means a goods item of no kind.

Beyond this file, the rest of the UI that uses these members, and any other readers of the old names, need the same treatment. The compiler will point them out. `StaticData.Goods` is still indexed by `GoodsId` in the refresh handler, which works because the new player-goods class keeps that name and `StackNum`.

For tests, I would build a `DictGoods` with distinct values and check that every `UIEquipment` field lands where expected, including the piece count from the lookup. I would feed an `SCRefreshGoods` reply and confirm that counts in `StaticData.Goods` update. I would fill from a `PlayerFightingObj` and check that `fightinstid` equals the player's `PId`. Finally, I would give a hero an equipment list containing a `GoodsId` of 0 and check that the empty slot is skipped.